The vCode generator class for B12 devices is called VCodeGenerator1, and a comment labels it "vCode generator 1", though there is only one generator. The numeric suffix is misleading. It should be named plainly, and the device code and tests should refer to it by that name.

Today the class that turns a B12DVM's function-block jsons into vCode is VCodeGenerator1, with a matching constructor and a "vCode generator 1" comment. B12DVM.Create_funBLock_vCode builds one, and the tests construct one directly before calling Generate. The "1" suggests that a sibling generator or a versioning scheme exists. It implies a choice that callers do not actually face, so the name just reads as noise. I rename the class, its constructor and the comment to VCodeGenerator and move the file to match.

A compatibility alias or a subclass carrying the old name is an option, but that would keep the confusing name alive. The callers are probably only the device method and the tests, so I update them directly. I still need to search for any other reference to VCodeGenerator1 that would break the build. Behaviour does not change. The existing test keeps asserting the same code sequence from Generate(0) for the master block. It only needs the new type name, and that is enough to pin down the rename.